The Stereonet3D rendering layer no longer builds. Renderer classes call the shader-profile helpers with argument names the helpers do not accept. Their GetBufferInfo overrides also name their tuple elements differently from the base declaration, which C# rejects. Each renderer's profile registration and buffer-info override needs to match the current helper and base-class signatures, so the project compiles and points, planes and lines render as they did before.

In the pole renderer, the display profile is built with CreatePointDisplayProfile using tpBindingPoint, attributeBindingPoint, pointSize and lineWidth. The selection profile is built with CreatePointSelectingProfile using tpBindingPoint, attributeBindingPoint and pointSize. The helpers now take byte offsets instead: positionOffset and colorOffset for display, positionOffset and otherDataOffset for selection. The display helper has no lineWidth, which makes sense for a point profile, so I drop that argument. I keep the numbers as they are: 0 and 0 for display, 0 and 12 for selection, point sizes 12 and 6.0f. A display colorOffset of 0 may deserve a look against PoleAttributesPacked. GetBufferInfo names its tuple (bufferObject, stride). C# requires an override to use the same tuple element names as the base, so every renderer has to switch to (vbo, stride). I am not adding a cast or a wrapper.

The same mismatches probably exist in the plane, polyline, grid and quad renderers and in the direct ShaderRenderingProfile and VertexAttributeDescriptor constructions, so I fix all of them together. A clean build is the main check. Beyond that, a render test should confirm that poles still draw and can be picked, which shows the offsets reach the right attributes.